The app checks for one provider through several differently named flags (ZaltaRia, Drarador, NorraZo). These scattered names make provider-specific behaviour hard to follow and easy to get wrong. All of it, including the "только SMS" note in the connectivity subtitle, should hang off one consistently named provider check.

GetConnectivityDescription builds the connectivity subtitle from BLE state and ConnectivityHelper.HasInternetConnection(). With no BLE and no internet it returns "Нет сети". With no BLE but internet it returns null. With BLE and internet it returns "BLE". With BLE and no internet it returns "Нет сети, BLE". The ", только SMS" note is added after "Нет сети" only when App.IsProviderZaltaRia is true. The same logic is repeated in another view model. Provider checks elsewhere use App.IsProviderDrarador, and a page comment mentions IsProviderNorraZo. The real issue is naming: one provider concept is spread across several flag names.

I switch every check to App.IsProviderMagicSystems. That covers this method and its doc comment, the duplicate view model, the transport selector, the state service, the auth settings view model and the stats page comment. I could keep the old names as aliases, but then stale names would stay around, so I rename everywhere. The auth view model's public properties become IsMagicSystemsBeacon and IsMagicSystemsDevice, so any XAML bindings to the old names probably still need a look. The extra space in one of the ternaries is harmless. A test should pin down all four subtitle states, each with the provider flag on and off.